The pool's spawn call is being reduced to one plain form: prefab, position and rotation, with no extra spawn-parameters argument. The trigger-effect fallback still passes that argument explicitly. It needs to move to the simpler call so it keeps building and behaves as before.

In this trigger-effect code, when no instance is found, the fallback looks the prefab up through GameObjectThemeDataManager.Instance.GetByID(ID). It spawns that prefab's transform from Pool.Instance at spawnPosition with Quaternion.identity, passing params_: null as a named argument, and then logs an error saying it had to search. That null was never carrying any data. It only existed because the spawn signature had an optional parameters slot. With the pool settling on a prefab, position and rotation call, naming a parameter that may no longer exist is probably a compile error. Even if it still compiles, it is dead noise.

I'll drop the named argument and leave everything else alone: the lookup, the position, the identity rotation, the .gameObject access and the error log. Sibling trigger-effect files get the same edit. Elsewhere, callers that relied on position-only overloads, like EntitySpawner, now pass Quaternion.identity explicitly, and a few call sites change how they qualify Pool. A test should pin down that the fallback path still spawns the looked-up prefab at spawnPosition with identity rotation and still logs the error.